In the behavior analyzer's process-start check, a process named like a trusted tool or a known installer skips every rule, so an Office app spawning it, or an unsigned copy named chrome.exe, goes unreported. Trusted names or installers should only skip the suspicious-origin check, not the critical rules.

Today AnalyzeProcessStart returns early as soon as the file name is in TrustedProcessNames, is in InstallerProcessNames, or carries a trusted signature. That early return also skips whatever comes after the origin check, so the Office-to-child and shadow-copy rules never run for those names. A name check alone is weak, since any binary can call itself chrome.exe. My plan is to keep the early returns out and set an excluded flag that only gates IsFromSuspiciousPath. The later rules are then always evaluated. The trusted-name exemption also needs HasAnyValidSignature, and the installer and signature checks are skipped once excluded is already true.

The test should pin three cases. An unsigned chrome.exe under Temp raises SuspiciousProcessOrigin. msbuild.exe launched by WINWORD.EXE raises OfficeChildProcess. msiexec.exe launched by EXCEL.EXE also raises OfficeChildProcess, even though it is an installer. Each event should keep its pid. The paths use '/' before the file name so that GetFileName finds the name on any OS.